The presence row that shows the status buttons and footer has drifted away from the presentation model it draws. It still uses older names for sizes, tones, icons, interactions, phases and press plans, so it probably no longer builds against the current model. Where it does map, it may pick the wrong look: the wrong cursor, the wrong border or the wrong footer id. Bring the row back in line with the model's current vocabulary so each button, glyph, border, cursor and press outcome follows what the model means today. Neighbouring device, cloud-line and intercom views need the same alignment.

Today the row projects its input through PresencePresentation.Project and then reads the view's enums. It treats PhoneUiSize.Tablet as the wide layout and gives the arrow cursor to PresenceInteraction.Menu. It draws a 2-pixel border when the tone is PresenceTone.Error. It tints borders and corner discs for Available and Warning tones, and it maps icons named OnSite, Rerouted, InUse, Calls, Dial, Retry and so on to glyph pairs. The footer's test id is chosen on PresencePhase.Fact, and Press switches on plan kinds Price, Disabled and Tooltip. The model now speaks differently: Larger, Disabled, Accent, Warm, Idle, and plans that are Refresh, Explain or Ignored. So these references probably fail to build, and where an old name happens to survive, the meaning behind it has probably shifted.

I want to map by meaning and not only rename. The arrow cursor belongs on a button that cannot be pressed, so it should key on PresenceInteraction.Disabled. Every other interaction keeps the hand. The thicker border signals an error, and the model now carries that as PresenceIcon.Error rather than as a tone. So thickness keys on the icon. The brush still falls to the default border brush, because neither Accent nor Warm applies. Accent takes the brand brush and Warm the warning brush, both on the tile border and on the corner disc. The wide layout flag is now true for PhoneUiSize.Larger.

The icon table I remap one to one. Here is person with check and Away is person with arrow out. CallsPaused is person with pause, and DndOn and DndOff are the moon with the blocked mark and without it. AutoOn, AutoOff and AutoPaused use the handset with bolt, nothing and pause. Queued is the clock, DeskPhone the dialpad, and Unavailable the moon with the cross. Error keeps its glyph and anything unknown still falls back to the question mark. For the footer, FactId belongs to the resting phase, now Idle, and any other phase gets OperationId. The assertive-versus-polite choice stays on the footer tone. In Press, Refresh only refreshes the extension and returns. Explain always carries a key that the info dialog shows, so the null-forgiving read of plan.Key stays valid. Ignored returns quietly. Any other kind falls through to the code after the switch, as it does now.

I could instead add aliases in the model to keep the old names alive. But that would leave two vocabularies for one set of states and hide the places where meaning moved, such as error moving from tone to icon. Mapping the view onto the model's current names keeps one source of truth.

The same drift shows up elsewhere, and I align it in the same pass. In the device details dialog, the no-disconnect case becomes DeviceIcon.Hidden and the active-call case DisabledActiveCall. Status checks use Online and Disabled. The cloud-line label turns red on CloudLineState.Offline. The intercom point page uses the Listening mic state and the big feed argument. The guest code page uses the primary and testId parameters of Kit.Button and needs its Render method to draw the QR, the time left and the status. Other files probably need a similar look.

Tests should pin the projection rather than the names. Each icon should yield its glyph pair, and unknown icons should fall back to the question mark. Disabled should give the arrow cursor. An Error icon should give a 2-pixel border with the default brush, while Accent and Warm pick their brushes. Idle should give FactId. Each plan kind should have its outcome, and Larger should turn on the wide layout.